The ElnoRex diagnostics view has two failures. PercentCoverage from the AI result is parsed with the machine's current culture, so on locales that use a comma as the decimal separator a value like "12.46" is misread or throws. After a failed base image load, building the overlay crashes on a null image. Coverage should parse the same on every locale, and a failed load should show no image instead of crashing.

Where the AI results are mapped into the view model, PercentCoverage arrives as text and goes through double.Parse with no format provider. That means the thread's current culture decides the decimal separator. On a German or French machine, "12.46" is either read as a different number or throws. The sender almost certainly produces dot-separated text regardless of locale, so I pass CultureInfo.InvariantCulture, which needs the System.Globalization using. I also update the comment that describes the parse. Rounding to one decimal place stays as it is, and unparsable text still throws. I am deliberately not switching to TryParse, because that would silently change the contract the comment documents.

The second failure is in the image-composition callback, which assigns Image = CreateOverlayedImage(this.baseImage, overlayImages). When the base image load fails, baseImage is null, and CreateOverlayedImage reads PixelWidth from it and crashes. I could guard inside CreateOverlayedImage, but the call site is where the failure state is visible. So I set Image to null when baseImage is null and update the comment to say no image is drawn. Tests should check that "12.46" becomes 12.5 under a comma-decimal culture such as de-DE, that invalid text still throws, and that a failed load leaves Image null without an exception.